Doc comments across the model and repository code still carry references to planning documents and tracking labels: "info 11", "ENDEAVOURS", "design issue 148", "S10-3", "TECH_SPEC 10.10.4", "ADR 0044" and the like. Readers of the code can't follow these and they go stale. Remove them so each comment stands on its own and still reads as clean prose.

In CatalogHost, the class summary explains why a computer is called a "host", with a trailing "(info 11)". The remarks about CatalogVendor pointing to first-party identity carry "(ENDEAVOURS)" at the end of a sentence. The summary of the discovery-requirement property cites "(design issue 148)" before a colon. None of these labels mean anything to someone reading the source, and the surrounding prose already explains the point. Other files such as Shooting and IPlatformRepository have the same kind of references, so the cleanup has to go across all of them.

I'm stripping the parentheticals in place rather than turning them into links or a glossary. A glossary would just keep the labels alive. Where a label sat mid-sentence, I need to fix the punctuation and line breaks. In CatalogHost, "existed (ENDEAVOURS). A vendor…" becomes two clean sentences. The discovery summary becomes "requires the SERVER's discovery database:" with the explanation moved to the next line. No member, type or signature changes; this is comments only, so there is no behaviour to test. The useful check is that the XML doc comments still build without warnings, and a search for the old label patterns turns up nothing left over.